The animation speed calculation holds the signed planar speed in a variable named `n`. The name says nothing about what the value is, which makes the forward/backward and clamping logic harder to read and maintain. Rename it so the code describes itself, with no change in behaviour.

Right now the code takes the magnitude of the x/z velocity and multiplies it by the sign of the dot product between `obstacleAvoidanceAgent.Velocity` and `transform.forward`. The result goes into `n`, gets divided by a run speed of 3, and is clamped with `Mathf.Clamp01` into `absSpeed`. The comment above it already calls this value the planar speed, so I'll rename `n` to `planarSpeed` to match the comment. Both the declaration and its one use in the `Clamp01` call have to change. I'm also reindenting the continuation line so it stays aligned.

I'm not touching the arithmetic. Backward motion still clamps to 0, so I'm leaving the existing comment about that as it is. This is the same kind of cleanup as renaming `ins` and `a` elsewhere. A rename has nothing new to test. Existing behaviour, like 1.5 m/s forward mapping to 0.5, should be unchanged, and a compile check covers the rest.